On lead details, if a message send fails and the user sends again, every file picked for the message gets attached one more time. The comment in the send code already admits the list is never cleared between tries. A retry after a failure should carry each picked file exactly once. Otherwise the lead's chatter shows duplicate attachments. The same fix applies to the opportunity, quotation, invoice and meeting detail screens.

In the send handler, each detail case (LeadDetails, OpportunityDetails, QuotationDetails, InvoiceDetails, MeetingDetails) walks _lstSendAttach and appends each file to the view model's MessageAttachments before calling SendMessage. Nothing empties that list first, so a failed send leaves the files in it. The next tap appends them again. I will clear MessageAttachments at the top of each case so the list is rebuilt from _lstSendAttach on every send. I prefer that to clearing it only after a successful send, because it also covers paths that exit early, and _lstSendAttach stays the single source of what the user picked. I will update the comment that describes the old behaviour so it matches.

The test needs a send that fails and then a retry. In the existing lead-details attachment test, after picking the real file, I add a photo from the gallery that is a .jpg but holds PDF text. Pressing img_ok should stop the send. I then remove that photo with the second imgCancel and press img_ok again. The test should pin down that the message's attachment_ids read back as exactly one record, by using Single() instead of [0], and that this record is the original file linked to res_id 911. I also have to delete the fake image afterwards.